Several files in QuameLor.Core carry a local `using Encoding = System.Text.Encoding;` alias. It exists only because a `QuameLor.Core.Encoding` namespace would otherwise shadow the type. This per-file workaround is easy to forget and confusing. Each UTF-8 or ASCII call should resolve to System.Text.Encoding without it, and behaviour must stay the same.

Inside `namespace QuameLor.Core`, a bare `Encoding` would bind to the nested namespace `QuameLor.Core.Encoding` instead of the BCL type. So each affected file, including this `Signer` partial, declares an alias inside the namespace block with a comment explaining the clash. In this file the alias serves the two calls that turn the PEM public key and the private key strings into UTF-8 bytes before `LoadFromBufferPEM` and `LoadKeyFromBuffer`.

I prefer fully qualifying each call as `System.Text.Encoding.UTF8` over keeping the alias. The qualified name is correct wherever it appears and needs no local knowledge of the namespace clash. Renaming the `QuameLor.Core.Encoding` namespace is the alternative, but it would ripple through far more code. The encodings themselves stay the same: UTF-8 here and in the `Util` partials, `HttpServer` and the XMP parser, and ASCII in the key-container hashing. The bytes produced are therefore identical.

Every file that used the alias needs the same treatment, because any bare `Encoding` left behind would now hit the namespace and fail to compile. A clean build of the project is the main check. A round-trip test on the 3DES compound-string helpers, plus a PFX generation, would confirm that the output is unchanged.